In the USB device polling loop, two local names say the opposite of what they hold, which makes the code hard to follow. A flag named "novoDispositivo" (new device) is set to true when the scanned device matches an entry already stored, and a new entry is added when it is false. The variable "PID" holds the instance segment of the DeviceID, which is compared against the stored SerialNumber, not a product ID. I want these locals to be named for what they actually mean, with no change in behaviour, so the matching and insertion logic reads correctly.

The loop in this namespace, TelmeZo, splits each device's DeviceID on backslashes. For devices whose second segment is a key in _tiposEquipamentos, it takes the third segment and walks the devices list looking for a dev whose SerialNumber equals it. On a match it sets StatusTemporario, sets the flag to true, and may mark the status as changed. After the loop, a false flag leads to adding a new entry, with that third segment passed in the serial number position. So the flag really means "this device is already known," and the string is an instance or serial identifier. The existing comments already say that identity is the instance segment and that false means no stored entry matched. The names "novoDispositivo" and "PID" contradict both of those comments.

I will rename the flag to dispositivoConhecido and the string to numeroSerie. I am choosing a straight rename over inverting the flag, meaning keeping a "new device" name and flipping every assignment and test. A rename cannot change the logic, while flipping the assignments adds risk to the reset before the scan, to the reset per device, and to the check that leads to insertion. The true and false values all stay where they are, so only the identifiers change. Every use must be renamed consistently: the declaration, the reset at the top of each pass, the reset per device, the match assignment, the check before insertion, the comparison with dev.SerialNumber, and the argument to the constructor.

Both are locals inside this method, so nothing outside the method should be affected. Behaviour does not change. A test, if one is wanted, should confirm three things. A device that is already stored is not added twice. A second unit of the same model with a different instance segment gets its own entry. A unit that is plugged in again reuses its old entry.